Model objects that carry unknown JSON fields in AdditionalProperties never compare equal unless they share the same instance. Two specs deserialized from identical JSON count as different, and their hash codes differ. Equality and hashing should treat matching extra fields as equal by content, across all the installer model classes, so that comparisons, dictionaries and sets behave predictably.

Today `SddcLcmServiceSpec.Equals` compares `Version` and `Size` by value but checks `AdditionalProperties` with `==`, which is a reference comparison. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is an identity hash. So equal content in the extra fields still makes two objects unequal. The comment above the return even describes the reference comparison as intended. The other model classes follow the same pattern and need the same treatment.

The extra fields are held in `_jsonExtensionData`, a Newtonsoft token. I'd compare that field with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer`, rather than walking whatever `AdditionalProperties` exposes. That way both halves use one notion of equality, and `Equals` can skip reading the property. In at least one class, reading it can build and cache an ExpandoObject. `DeepEquals` accepts nulls, so two specs with no extras stay equal. The hash is still gated on `AdditionalProperties != null`. I should check that this guard matches when `_jsonExtensionData` is null or empty, so that equal objects never hash differently. The comment needs rewording. A test should build two specs from the same JSON with an unknown field and assert they are equal with matching hashes. A second test should assert that differing extra values make them unequal.